The unit upgrade popup is full of bare numbers: unit type ids for each page, upgrade type ids, UI text ids for the "not enough gold", "level limit" and "max level" notices, the scout button label, and the level cap of 30. Nobody reading it can tell which unit or message a number means without checking the data tables, and a slip in one of these numbers fails silently. I want these values written with the project's named identifiers so the code reads on its own. Behaviour must not change: the same units, texts, upgrades and limits as today.

Right now the popup picks everything by literal integers. Init fills unitNumbers with 1, 4, 5, 2, 3 on page 1, with 6, 9, 10, 7, 8 on page 2 and with 11, 14, 15, 12, 13 on page 3. It fills the two skill target slots the same way and sets upgradeNum to 1, 2 or 3. Awake keys sdUnitPrefabs by those same unit numbers. The description switch branches on case 1 and on case 2 or 3. The discount row asks GetUpgradeData for 4. Every "maxed" check compares a level to 30. The purchase paths show UI text 34, 35 or 36, and the scout button label is text 100. Each number is correct, but only someone who knows the tables can see why.

The fix is a rename, not new logic. I replace each literal with the named identifier that already describes it. Unit ids become UnitType_ members, such as Soldier, Warroir, SwordMaster, Lancer and LanceMaster on page 1. Upgrade kinds become ConstUnitUpgradeType Sword, Bow, Magic and Discount. Text ids become UITextType Scout, NeedGold, LevelLimit and MaxLevel, and the cap becomes Constants.MaxUpgradeLimit. The same kind of cleanup is happening in the unit manager, which chooses upgrade data by attack type. Using the same identifiers here keeps the two places consistent. I could wrap the ids in a lookup or give Init a table per page, but that changes structure, and I want to keep behaviour exactly the same.

The main risk is type and value agreement. SetButtonText still takes an int textType. unitNumbers and the skill target arrays probably stay int arrays, and sdUnitPrefabs is probably keyed by int. So these identifiers have to be integer constants, not C# enums, or each call site would need a cast. The switch over upgradeNum uses them as case labels, so the upgrade kinds must be compile-time consts. Each value also has to equal the literal it replaces: Scout 100, NeedGold 34, MaxLevel 35, LevelLimit 36, cap 30, Discount 4, Sword/Bow/Magic 1/2/3. The unit members must match the mapping in Awake, for example Archer 6 and Wizard 12. The "Warroir" spelling is unclear, but I use it as it is and do not rename it here. I still need to confirm these definitions in the project before relying on them.

Some numbers stay literal: notice text 91, and skill1Num and skill2Num. I have no named identifiers for them, so I leave them and their comments alone instead of guessing. Comments that mention 30, 35 and 36 still describe the values correctly. I also fold SetButtonText into one statement. The lookup chain is the same, so behaviour is the same.

One quirk stays as it is. upgradeTargetUnits and discountTargetUnits hold the unitNumbers array itself, not a copy. The comments already record this, and it is not part of this cleanup. The UITextType.NeedGold replacement also covers the PopupNotice call, which took 34 directly, not through GetUITextData.

A test should check that the constants match the old values. For each page, Init should give the same unitNumbers, skill targets and upgradeNum as before. The SD unit shown for each number should be the same prefab. A maxed row should show text 91 and price "0" at level 30. Short gold should show text 34. A blocked upgrade should show 36 below the cap and 35 at it.